The galleria charge-check form still declares itself in the old tortaTia namespace and imports tortaTia namespaces, while the rest of the project is moving to iProCloud. It should sit under iProCloud.GALRERIA with only the imports it needs, so it builds alongside the renamed files.

At the moment ReadGalreriaChargeCheck declares itself in tortaTia.GALRERIA and imports tortaTia.Model, tortaTia.Util, tortaTia.Cm, tortaTia.MobileChart, a static import of tortaTia.MobileChart.MobileChart, and an alias that maps Text to welroRen.Control.Text. The sibling files under GALRERIA, the Receipt forms and the GalreriaControl controls are being moved to iProCloud in the same sweep, so leaving this form behind would split the GALRERIA namespace and break type resolution once the tortaTia names are gone. I move the namespace to iProCloud.GALRERIA and point Model and Util at their iProCloud counterparts.

I am dropping the Cm and MobileChart imports and the Text alias rather than renaming them. That probably holds only if nothing in the form's body uses those names, so the body still needs checking. Removing the alias matters most: any bare Text reference could then bind to welroRen.Control.Text, or to the Text pulled in by the static import of System.Net.Mime.MediaTypeNames, or become ambiguous. The designer partial class has to move to the same namespace. Anything else that refers to tortaTia.GALRERIA.ReadGalreriaChargeCheck needs updating too. The main test is that the solution compiles and the form still opens.